On the RF ID change dialog, pressing OK with an empty or non-numeric group or channel field makes int.Parse throw, and the exception escapes the click handler. A group above 255 gets through and produces a hex ID longer than eight characters, which is then sent to the gateway. The random channel button also throws when the channel field is empty or holds text. Invalid input should just be ignored: nothing is sent for a bad ID or channel, and the random button should replace whatever is in the channel field with a new channel.

Today the OK handler builds the four ID groups with int.Parse on each EditText. It formats them as X2 hex into HexedRFID, then parses ChangeRFChannelEditText. The old comment claims a parse failure "ends the click before anything is sent". In fact it raises an unhandled exception out of the handler. Also, X2 only gives two digits while a group stays within 0–255. A 256 turns into "100", so HexedRFID grows past eight characters and still goes to SetIOInterfaceRHCCommand. The channel is parsed after HexedRFID is set, so a bad channel fails partway through the handler.

I'll move all five parses, the four groups and the channel, into a single try block and simply return on any exception. I prefer one try block to five TryParse calls because it keeps the existing array literal readable and treats every parse failure alike. Then, before formatting, Array.Exists checks for any group below 0 or above 255 and returns if one is found. Negative numbers matter too: int.Parse accepts "-1", and ToString("X2") on a negative int gives eight hex digits. The range check therefore has to cover both ends, not just the upper one. Since the channel is now parsed up front, HexedRFID is only assigned when everything is valid, and RFChannel only when all five fields parse. The comment on X2 can drop its caveat, because the range is now enforced.

In the random channel generator, the do/while loop compares each draw against int.Parse of the current text and throws when the field is empty. Switching to int.TryParse with a currentChannel local means unparsable text ends the loop after the first draw, so the field just gets replaced. A numeric value still forces a redraw until the new channel differs. The draw and remap logic stays as it is.

A UI test should set group 1 to "256" and press OK. It should then clear group 1 and the channel and press OK again, then press the random channel button. After all that it should assert that no SetIOInterfaceRHC command appears in the gateway log and that nothing threw. The existing check, that a channel of "6" changes after the random click, should keep passing.